The code that places a scenario's nodes handles scripts that use a node differently from what its name suggests. It does this through a general lookup table, but that table holds exactly one entry: Level 12's MonsterSpawn, which has to sit where SoldierSpawn is. The extra layer of indirection is heavier than the single case justifies. The special case should be stated plainly, and behaviour should stay the same.

Right now `Place` lays out the left, spread and right groups. After that it walks every public instance field of the script, builds a "TypeName.FieldName" key for each, and looks it up in `placedWith`. Any field that matches is copied from the field named in the entry. The only entry is "Level12scenario.MonsterSpawn" → "SoldierSpawn". So for each script we run a reflection loop and a dictionary lookup per field, only to handle one scenario. Anyone reading the code also has to jump to a separate table to learn that. I'm replacing it with one direct check: if the script's type name is "Level12scenario", set its MonsterSpawn field to the current value of SoldierSpawn. The reason goes into a comment right beside it. The head comment changes from "the few" to "the one" to match.

The ordering must stay the same. The copy happens after SoldierSpawn has been placed by the earlier loops, so MonsterSpawn gets the final node. The direct version calls `GetField` without a null check, just as the table version did for the source field. Level12scenario needs both public fields, which the old code already relied on. Other scripts skip the check completely. A test should confirm that Level12scenario's MonsterSpawn ends up on the same node as SoldierSpawn, and that placement for other scenarios does not change.